The A4 receipt code in pharmacy_main builds several of its fonts through the partly qualified name `Drawing.Font`. This probably no longer resolves cleanly in the current project setup, and that can stop the build or bind to the wrong type. The A4 receipt, and the counter sales receipt that uses the same pattern, should compile and print with exactly the same typefaces, sizes and styles as before. Receipt printing is part of daily use.

The A4 receipt routine builds its header and body fonts, hft, hfsh, factr, facto, head and heda, with `New Drawing.Font(...)`. It takes the typeface from fontreceiptA4, fontreceiptA42 or "Arial", at sizes 12 and 10, bold or regular. `Drawing` here is found only through the namespaces in scope. If anything else the project references or imports also supplies a `Drawing` name, the lookup can become ambiguous or land on the wrong thing. That is probably why these lines are now a problem. heddd in the same block already uses bare `Font`, so plain `Font` does resolve to the drawing type here.

I could shorten every one of them to bare `Font` to match heddd, or add an import alias. I prefer writing `System.Drawing.Font` in full. It leaves nothing to name lookup, and it matches the counter_sales receipt fix, which has the same `Drawing.Font` construction. It also follows the style of code elsewhere that already spells out `System.Drawing.Drawing2D` and `System.Drawing.Brushes`. The typeface, size and FontStyle arguments stay as they are, and so does the page-settings handling for a4receiptnew. The printed output should therefore not change.

Other places in the project probably use the same partial `Drawing.` form, so I still need to search for them and fix them the same way. Otherwise the build fails somewhere else. A test should pin down two things: the project builds, and rendering the A4 receipt and the counter-sales receipt produces fonts with the expected family, size and style, with no exception raised.